Pressing a named method in the scene host always calls that component method directly. It does this even when a UI button in the scene is the real way the player triggers it. A button that is disabled, hidden or non-interactable is therefore ignored, and the host can do things a player could not. A press should go through the scene's button that fires that method, when one exists, and say plainly when nothing happens. Separately, scene.json fields typed as plain Object should resolve to the named GameObject rather than be treated as blank placeholder assets.

Right now Press finds the named object with Find and resolves a holder with Holder. It then splits the argument and looks up public methods on the holder by the last path segment, rest.Last(), and invokes them. Nothing checks whether a Button in the scene wires that method to its onClick. So interactable state and hierarchy activity never matter, and a press can succeed where a click could not. That makes scripted runs disagree with what a player sees.

My plan is to search every Button, including inactive ones via FindObjectsOfType<Button>(true), across its persistent listeners. I want one whose method name matches rest.Last() and whose target is the component or its gameObject. I compare targets as well as names so that an unrelated button calling a same-named method on another object doesn't get used. If such a button exists, I invoke onClick only when it is interactable and activeInHierarchy. Otherwise I print which button blocked it, using PathOf, and why: "is not interactable" takes priority, else "is not active". Then I return without falling through to the direct call. If no button wires it, the existing direct-call path stays as it is, so methods that are never bound to UI still work. Invoking onClick rather than the method keeps any other listeners on that button firing too, which is what a real click does.

The button search needs a Component, so a holder that isn't one (a plain nested object) gets a clear message and an early return. That is a behaviour change worth noting: such presses previously reached the direct call. Persistent listeners only cover wiring set up in the editor; listeners added at runtime won't be found, and those presses still go direct.

The scene binding change is independent. Fields typed as UnityEngine.Object should bind the GameObject itself, so both the set in the loader and IsAsset must exclude typeof(Object); otherwise such fields become blank assets. Tests should pin down these cases: a press routed through an interactable button, blocked by a non-interactable one, blocked by an inactive one, the fallback when no button exists, and an Object-typed field receiving the GameObject.